Moving a row with MoveRow only works downward, and only when every row it passes over already exists. If a target is above the source, nothing shifts, so the rows in between are not moved down to make room. If there are gaps, such as sparse sheets where only some rows hold data, the move fails. Moving a row up or down should keep every row's contents and put them in the right order.

Right now MoveRow takes the row at RowIndex and then loops from RowIndex+1 up to positionIndex. For each row it reads the cells through Rows[i], decrements each cell's _CellIndex.RowIndex, resets the reference, and re-keys the row one slot lower. When positionIndex is less than RowIndex that loop never runs, so moving up shifts nothing. Going through Rows[i] also assumes the row exists, which breaks on sparse sheets. I'll read the cells through the indexer, this[i], instead. I expect that to make an empty row for a missing index, so Rows[i] is filled in before I touch RowIndex and re-key it. That means the gaps become empty rows instead of failures.

For upward moves I'll add a mirror loop. It runs from RowIndex-1 down to positionIndex, increments the cell and row indices, and re-keys each row one slot higher. Walking downward matters here because each write to Rows[RowIndex+1] must land on a slot that has already been shifted. I'm keeping the two directional loops rather than folding them into one generic step. Their bounds and order differ, and only one of them runs for any given call. When RowIndex equals positionIndex, both loops skip.

The test should fill rows 0, 2 and 4, then move 4 to 1 and 0 to 3. That covers both directions across empty rows. Afterwards, column 0 of rows 0 to 4 should read r4, null, r2, r0, null.